The main-ingredient spawning code for this restaurant is hard to follow because its locals have meaningless names. `idMinus` is really the ingredient index, `checkContent` is the chosen placement slot, and `tmpGo` is the spawned ingredient. One comment also says cookware stays busy only until a burned dish frees it, which reads as incomplete. I'd like the spawning method renamed and commented so it is clear what each value is. Behaviour must stay exactly the same, since players should notice nothing. This matters because naming and offset rules here are fragile, and others parse names built in this method.

The spawning method in `MainIngredientsHandler_2` works like this. It writes the factory ID to `SharedPreferences.ActiveDishID` and computes `factoryID - 1` into `idMinus`. It then picks a slot in `ingredientsPlacement` and stores that slot in `checkContent`. Plates (factory 1 or 2) take the first inactive placement. Cookware takes the first active placement whose `CookingWareHandler_2.isCookingWareEmpty` is true. If no slot fits, the method returns. Otherwise it increments `CurrentCount` and clears `CanCreate` once the count reaches `MaxCount`. It then stores the slot in `ActiveStoveID`, activates the slot and instantiates the prefab into `tmpGo`. Finally it parents that object, prefixes its name with the parent's name and applies per-factory position offsets.

The problem is readability. `idMinus` describes how the number is computed, not what it indexes. `checkContent` sounds like a boolean, but it is the placement index, and -1 is its "none found" sentinel. `tmpGo` is the one object the whole second half of the method works on. A reader has to trace every use to learn what each variable means. The same kind of clean-up is happening in the sibling handlers: the `_4` main handler and the dressing handler and mover get the same treatment. I want this file to match them, so I'll use `ingredientIndex`, `placementIndex` and `ingredient`.

I'm keeping this a pure rename rather than restructuring. The code suggests obvious refactors: the two placement-search loops could be merged, and the repeated `new Vector3(...)` offset expressions could be folded into a helper. Both would touch logic I can't easily check in play. The naming comment warns that `IngredientsCookHandler_2` parses the dish ID at a fixed offset in the instantiated name. Anything that changes how `name` is built would break that. The name is built from `transform.parent.name`, a dash, and the prefab clone name, and that expression stays the same apart from the variable name. The debug log strings ("CHECK 1" through "CHECK 6") also stay as they are.

I'm also correcting one comment. It says the cookware is marked busy "until a burned dish frees it again", and that reads as if burning is the only release. The comment above the count increment already says the cook and plate handlers undo things when an item is burned, served or trashed. So the busy flag is probably also cleared when the dish is taken off the cookware. I'll reword it to say the cookware stays busy until the dish is taken off or burns. Before settling on that wording, I still need to look at where `isCookingWareEmpty` is set back to true.

For edge cases, the rename must not change any behaviour at the edges. The -1 sentinel and its early return behave as before. Factory 4 still gets its own offset and still activates child 0 of the placement. Other cookware factories still get the x offset of 0.0625. A `factoryID` of 0, or one past the array length, still throws on the array index, exactly as now. I should confirm that the class has no field called `ingredient` or `placementIndex` that the new locals would shadow. The `_4` handler had exactly that kind of problem, with a local named `gameObject`.

To test this, play the scene and check several things. Plates should land in the first inactive slot and cookware in the first active, empty one. When every slot is taken, nothing should spawn and the count should not change. `CanCreate` should flip to false at `MaxCount`. The spawned name should keep the placement-name prefix, so the cook handler still reads the right dish ID. The local position offsets for factories 1, 2 and 4 and for the other cookware factories should match what they are today.